Every visualisation element has a reset entry point named `arm`. It takes two flags and a global context. It reinitialises the element through `__init` and returns false. The name suggests activation, not resetting, so readers misread what constructors and `__getDeepCopy` depend on. Give it a descriptive name that callers use consistently across all element classes, with no change in behaviour.

In SpecialControl, `arm` ignores both boolean flags, calls `__init(GlobalContext)` and returns false. The constructor calls it so that every field starts at its reset value. The other element classes follow the same pattern: CompositeControlElement, SwitchControl, SpinControl, VisuFbComboBoxArray, VisuFbTabControl, VisuInputElement and AlarmVisualElement. Each method is an override, so the virtual is declared in a shared base class. That means I cannot rename it in one class. The base declaration and every override have to become `Setup` together, or the overrides stop compiling. I keep the rename mechanical and leave parameter names, logic and return values alone.

Some overrides use a local variable with the same name as the method, `bool arm = false; return arm;`. In those I rename the local as well so the pattern stays intact. The comments that explain the constructor's reliance on this method also need updating, including the one `__getDeepCopy` relies on. Base classes and any other call sites still need a search. A test should construct each element and check that its fields hold their `__init` defaults and that `Setup` returns false.